When two beats enter the kick player's trigger within 0.02 s of each other, only the later beat is judged. The earlier note is never checked, so a miss can go unmarked. Each beat that enters should get its own miss check.

In OnTriggerEnter, each matching tag (BD1–BD6, Snare, HiHat, OpenHH) overwrites the single field tempBD and then schedules FailEx with Invoke at 0.02 s. FailEx reads tempBD when it runs. If a second beat arrives before the first delayed call fires, both calls see the second beat. The first beat is never checked for a miss and never gets an X. The root problem is that one field is shared by several pending calls.

The smallest fix keeps the Invoke timing. I add a FIFO of entered objects: enqueue on entry, and dequeue at the start of FailEx. Every Invoke uses the same delay, so the calls fire in entry order and each one pops its own beat. I keep tempBD and assign it from the queue, so the rest of FailEx works unchanged. The existing null check still handles a beat destroyed by a hit in the meantime.

The sibling player managers share this pattern and need the same treatment. A test should send two beats within 0.02 s and check that each one is judged.